The migrated device name rule checks that the option groups and the General_Group exist and marks itself as passed, but it never puts the name option into the general group. Migrated devices therefore end up without their name option. The rule should actually add it.

Right now `Then()` in `MigratedDeviceNameRule` pulls the option groups, finds the general group, and throws `MigrationException` ("No General_Group in OptionGroupsFact") if it is missing. It then inserts `OptionRulePassedFact<MigratedDeviceNameRule>`, and its own doc comment admits it never adds the name option. So the rule reports success without doing its job. Any later step that relies on the passed fact will assume the name option is there when it is not.

The fix is to call `generalGroup.AddIdentifiable(CreateMigratedDeviceNameOption())` after the null check and before inserting the passed fact. That order means the fact is only recorded once the option really exists, and the missing-group case still throws before anything is added. I also need to update the summary comment to match. `CreateMigratedDeviceNameOption` presumably already exists on the rule, but I still need to confirm what it builds. I should also check whether `AddIdentifiable` rejects or duplicates an identifier that is already present, in case the rule could fire twice.

A test should run the rule with a general group present and assert two things: the general group holds the name option, and the passed fact is inserted. A second test should confirm that a missing general group still throws and inserts no passed fact.